The iso-line, iso-line-fill and area-result save paths each repeat the same block that opens a workspace edit session, runs the delete-and-save, aborts on error, and stops the session and posts the version on success. Keeping these copies in sync is fragile. I want the behaviour held in one shared place so every save path behaves the same.

Right now this method, when IsSaveToFeatureLayer is true, casts ServerMapEntity.Instance.CurWorkSpace to IWorkspaceEdit. It starts editing only if the workspace isn't already being edited. Inside a try it deletes the user's rows by a USERID filter and calls SaveIsoLineFillResultToFeatureLayer. On an exception it aborts and stops without saving, but only if it started the session, then rethrows. On success it calls StopEditOperation, PostVersion and StopEditing(true), again only if it started the session. The same pattern appears nearly word for word in the iso-line save (twice) and the area result save. In both iso-line copies it goes through ServerCommon.ServerMapEntity, and the area save filters on TSTPERSON instead of USERID.

I'll add a static helper on GAPCommonUtil that takes an Action and wraps it in exactly that session logic. Each caller then passes its delete-and-save body as an anonymous delegate. That keeps captures such as m_UserLoginID and the result list working without changing any signatures. GAPCommonUtil will need a using for IXVOTEC.TELVOZO.ServerCommon.

The behaviour to preserve is the nested case. When an outer caller already holds the session, the helper must neither stop nor post. When the helper does own the session, an exception must roll the edit back and still propagate. Tests should cover both cases and should check that PostVersion runs only on a successful session the helper started itself.